Two Grasshopper structure components quietly lose what the user picks. On the older frame property parameters component (the obsolete variant), the insert point comes out one Cardinal value off from the one chosen. The shell material layer component ignores its shell type input entirely. Both should carry the chosen value through unchanged.

In the older frame-parameters component, input 1 gets its named values through setIntParameterWithEnum from Enum.GetNames of SAPSect.Cardinal, and its default is stored as the raw enum value (int)CENTROID. The solve then casts index + 1, so the default and every selection land on the next Cardinal member. The input's labelling and its stored default already treat the integer as the enum value, so the fix belongs in the solve: cast the index directly and don't touch the parameter setup. Out-of-range integers still produce an undefined Cardinal, because the cast never throws.

In the shell layer component, the cast of input 3 is written into a local variable that goes out of scope at once, so the layer never gets a type. I'll hoist st to default to Shell and assign it to sl.Type once the layer is built. The tests should check that the obsolete component's default gives CENTROID, and that passing Membrane gives a layer whose Type is Membrane.